Storing full CFDI XML currently fails or truncates. The XML and cancellation acknowledgement fields in the main voucher book, the event log book and the voucher-with-detail book are created as text columns limited to 4000 characters. Real XML files, especially CFDI 4.0 and payment complements, often run longer. The payroll type field in the voucher and receipt books is also too short for the values we get. These columns need to hold the complete content without a length cap, and the payroll type needs much more room, so that imports stop losing or rejecting data.

The book definitions in this class describe every field as a "Name:Type[:Length][:D]" string, and that length becomes the column size when the table is created. The voucher book, the event log book and the voucher-with-detail book all declare "XML:T:4000". The voucher books also declare "AcuseCancelado:T:4000". In the other file, a text field turns into NVARCHAR of its length when the length is positive, and NVARCHAR(255) otherwise. So these columns are NVARCHAR(4000).

That limit is the problem. A whole CFDI document goes into XML, and a cancellation acknowledgement into AcuseCancelado. Both can easily pass 4000 characters: vouchers with many concepts, the 4.0 schema, and payment complements (pago20 as well as pago10). When that happens, the insert either fails or the value is cut, depending on how the write path handles it. TipoNomina is declared with length 10 in both the main book and gRecibos. That is probably too small for some of the values that get stored there. Why it falls short is unclear, but widening it to 1000 gives plenty of room.

I can't fix this by just raising the number. NVARCHAR(n) tops out at 4000, which is already the value in use, so anything larger has to be NVARCHAR(MAX). I need a way to say "no limit" in the field spec. Length 0 is already taken: the generator maps it to the 255 default, and the detail numeric fields are written as "N:0:D". A negative length is still free, and -1 is the convention SQL Server itself uses for MAX in its metadata. So a text field with length -1 means unlimited. In the type generator, a positive length stays as it is, a negative one becomes MAX, and zero stays 255. I'll also update the summary comment on Books so the meaning of -1 is documented where people read the spec format.

Some edge cases need a look. The parser that splits these spec strings has to accept a negative number in the length position, both in "T:-1" and, if it ever appears, "T:-1:D". I should confirm it uses a signed integer parse and doesn't reject or clamp negatives. Other places may read the field length for their own purposes, such as truncating input before saving, sizing parameters or validating. They must not treat -1 as a real limit, or every value would be cut to nothing. That needs checking. ARCHIVO and the other fixed types ignore length, so they are unaffected.

Existing installations are a bigger concern. TemplateVersion stays "1", so I need to check whether the template-creation routine alters columns on databases that already have these books. If it only creates missing tables, existing XML columns will stay at 4000. In that case I either bump the version or provide an ALTER path. NVARCHAR(MAX) columns also can't be used in an index key, so I should confirm that none of these fields is indexed or used as a key.

A test should build the column definitions for the voucher and event log books. It should check that XML and AcuseCancelado come out as NVARCHAR(MAX) and that TipoNomina comes out as NVARCHAR(1000). It should also confirm that a zero-length text field still produces NVARCHAR(255) and that a positive length is kept unchanged. Finally, I'd check that an XML value longer than 4000 characters round-trips through the save and load path without being shortened.